When a player with no family creates one, nothing on screen reflects it afterwards: the new family's info panel isn't brought up even though the server reports success. Creating a family should land the player on his new family's info page, with its name, member count and chosen flag. There should also be a test covering the create flow, including refusing an empty name.

In FamilyEditFamilyPartPanel, a succeed result from msg_g2c_coc_create only calls Done(), so the canvas is never switched to the new family and the base panel is never told to refresh. I'll call FamilyCanvas.SetShowFamily(0, ...) with the FamilyManager's fresh family data, then broadcast EventName.UpdateFmlBasePanel. That reuses the existing show path rather than hand-filling the info panel's fields from the create response, so all views draw from the same data. The test harness's prefab tables still list FamilyCreateFamilyPartPanel among FamilyCanvas's sonUiPanels, where the create panel is actually FamilyEditFamilyPartPanel. They also need its MChangeFlagColorPanel registered next to the one under FamilyInfoPartPanel so the flag picker can be found.

The test should open the family canvas, press create, and press Ok with no name, checking that ifInFamily stays false. Then it types "Silver Hawks", picks a flag colour, confirms and presses Ok. After that it checks that the info panel shows the name, 1/25 members and flag 20201, and that the player is a member at post 0 in the test world's family list.